The database user named "admin" is granted every right regardless of its users_permission rows. Because of that, an administrator cannot restrict the admin's access from the users screen. The admin's rights should come from its own permission letters, exactly as they do for any other user, so the stored permissions are what is actually enforced.

In the Permission class there is a private admin flag. The constructor sets it when no user is passed and the currently selected database user's username is "admin". When the flag is set, getValue returns True before it reads any permission letter. So a "C" stored against the admin for some routine is ignored while the current user is checked, and that row does not take effect then.

I will remove the flag, the check in the constructor and the early return in getValue. Every user's rights then go through the same letter lookup, where "A" grants and "C" or anything else denies. I don't want to special-case admin somewhere else instead, because that would leave the rows it ignores just as ineffective. One consequence is that the admin needs "A" rows for every screen it uses, so the seed data probably needs a look. A test should give admin a "C" on one right and check that the button refuses. It should also check that a routine restored to "AAAAA" works again.